The viewing pipeline now has to walk a repository selection image by image. Multi-frame images should come frame by frame, each matched with the presentation state that references its image. Today the shared frame helpers can only tell whether an object is a frame and find a frame's image. Every caller has to work out for itself whether an image holds several frames, and which SOP and series UIDs apply to an object that may be a frame. A frame handed out without its image also loses its way back to that image. These answers should be consistent everywhere.

Today `FrameUtilities` has two plain static helpers. `IsFrame` checks the object's kind against "Frame". `FindImage` returns a frame's parent and returns anything else unchanged. That is all the shared support there is. The pre-processor that pulls images and frames and pairs them with presentation states needs more than this. So does the new `MultiFrameUtils`, which already delegates its multi-frame check here.

A presentation state references images by SOP Instance UID inside a referenced series. When the element in hand is a frame, those UIDs live on its image, not on the frame. I therefore want UID getters that first resolve through `FindImage` and then read `DataSetTags.SOP_INSTANCE_UID` or `SOP_CLASS_UID`. For the series UID I walk upward: the object itself, then its `Parent` while it is an `IHierarchicalDataObject`. I return the first Series Instance UID found, so a frame, an image and a series all give the same answer. If nothing on the way up has one, the result is null. A walk that reaches a non-hierarchical object ends there.

Deciding what counts as multi-frame has two sources, and I accept either. The object must be of the "Image" kind. Then it qualifies if the first value of Number of Frames is greater than 1, or if it holds more than one child. In the test setup the count is stored as an IS string such as "2", so `DAIUtil.GetInt32ArrayValue` probably parses it. When the attribute is absent I expect null, and the children check still applies. An image with a count of 1 and no frame children must come out false.

Some producers hand out a frame on its own. For those I copy the frame into a fresh `DataObject` through `InitFrom` and set its `Parent` to the given image. That needs the `DataObject` namespace in scope. The cast to `IHierarchicalDataObject` assumes the caller passes a real hierarchical image. I could have left every caller to combine `FindImage` with `DAIUtil.GetStringValue` inline, but that would invite drift. I could also put all of this in `MultiFrameUtils`, but that class is about single-frame images derived from multi-frame ones. The frame-and-image questions belong beside `IsFrame`. Turning `IsFrame` and `FindImage`, plus the new getters, into extension methods lets the pre-processor read naturally. Existing calls written as `FrameUtilities.IsFrame(x)` still compile unchanged.

A test should cover several cases. Images with 1 and 2 frames, stored as in `PreProcessorTests.Image`, should be classified correctly. A frame should report its image's SOP UIDs. A frame should also report the series UID found above it. A re-parented copy should resolve back to the given image through `FindImage`. The pre-processor test already expects image "M" to come frame by frame with presentation state "Q", which exercises these helpers end to end.